When registrykey.ini has no "usekey" entry, or the product's CONFIG key is missing from the registry, the installer wizard crashes instead of ending quietly the way it does when Exchange is not detected. It should stop cleanly, without an unhandled exception, in both cases.

GetModexch casts the result of Registry.GetValue straight to int and relies on the -1 default. Its comment says that covers a missing key, but the default only applies when the value is missing. When the CONFIG key itself does not exist, GetValue probably returns null, and unboxing null to int throws. When usekey is absent, GetBaseRegistryKey returns an empty string, so the path becomes just "\CONFIG". That path has no root key, and GetValue throws ArgumentException. Either way Main dies instead of taking its "Exchange not detected" exit.

I'll keep the fix inside GetModexch. I'll coalesce a null result to -1 and catch ArgumentException for the rootless path. Returning an empty string from GetBaseRegistryKey is still legitimate, so I'll correct both comments to describe what really happens. A test should write a registrykey.ini with no usekey, run Main, and check two things: the wizard ends within its timeout, and Main recorded no exception. The test driver will need to capture what Main throws so that second check is possible.